The minimum order quantity belongs only to the full article data today, and callers cannot see whether an article currently sits in a price campaign. Any article record should carry its minimum order quantity and an in-campaign flag. The marketplace collection moves into the ElvoNex.GlobaleDefinitionen namespace, so every reference to it must resolve without ambiguity.

The Artikel class now carries prices, attributes and marketplaces. The minimum order quantity (Ambm) sits only on the derived Artikeldaten. Anything that handles a plain Artikel has no way to reach it. There is also no flag saying whether the article is in a price campaign. IArtikelMapper now offers IstArtikelInPreisAktion, and its answer needs a field on the article so it can be serialized. I move ArtikelMindestBestellMenge up into Artikel as a DataMember and drop it from Artikeldaten. That way existing Artikeldaten users still find it through inheritance. Beside it I add a bool ArtikelIstInAktion.

Marktplaetze now lives in ElvoNex.GlobaleDefinitionen, and the class that defines it imports GlobaleDefinitionen. So I fully qualify the Marktplaetze property in Artikel, just as MasArtikelUebersicht and its mapper do. Because the property name equals the type name, a short name is risky anyway. Marktplatz itself is no longer defined in that file, and where it is defined now still needs a look.

A test should check that an Artikeldaten still round-trips with its minimum order quantity intact, and that a plain Artikel keeps the new flag and the marketplaces when serialized.